The LabControl UI tests have nothing that checks the option dialogs behind TVR's order-code buttons. A user activates TVR-Vari in the product tree, clicks the control component button BC0, and expects a dialog that offers that part's options, including the static controller BP0. Choosing BP0 and pressing OK should change the order code to begin with TVR/100/BP0/E0/. A regression in either step, a missing option or a choice that is not applied, would go unnoticed today. The tests should cover this, and each test should start from the same clean state.

The existing LabControl tests build a MainForm, activate a node in tvwProduct, find the ProductPanel and assert on its DataObject, for example that the adapter is not offered and that AdditionalDeviceOrdercode is null. They never exercise the buttons that open an option dialog. The Descendants helper already walks a control tree, so I can use it both to find the panel's buttons and to search inside the dialog.

The hard part is that the order-code button opens frmOptionStandard modally, so PerformClick blocks until that dialog closes. I will start a Windows Forms Timer before the click. Its Tick keeps firing while the modal loop runs. On each tick it looks in Application.OpenForms for the dialog and returns if the dialog is not there yet. Once it finds it, it stops itself, finds the RadioGroup whose item values, read as ISignature, include the wanted SignaturKey, selects that index, and clicks pbtOK. I record whether the choice was found, and I still press OK when it was not. That way the modal call returns and the test fails on a clear assertion message instead of hanging. I dispose the timer after the click. I considered calling into the option model directly, but that would skip the very thing at issue, which is what the dialog offers. Matching by SignaturKey avoids depending on display captions.

The expected result is an order code starting with "TVR/100/BP0/E0/", checked with StartsWith because the later segments depend on other defaults. There is a shared-state risk. The constructor sets the XDG variables to a fresh settings home and calls CysadexContainer.CreateAndRequest, but the "cacheManager" from CacheFactory probably survives between tests in the same process. If it does, cached option data from an earlier test could leak into this one. I will flush that cache in the constructor, using a null-conditional call because the manager may not exist yet.

The test should pin down two things. First, the BC0 dialog lists BP0, which the assertion on the chosen flag covers. Second, confirming BP0 with OK updates OrderCodePresentation. I write the helper generically, taking the button text and the choice key, so it can serve the other order-code buttons later.